The localisation test only looks at the screens that appear at boot. Panels that open later have no key text on their labels in the built test scene. These are the statistics panel, the maths reward and cancel panels, the programming tutorial's continue button and the subscription offer's time-limit label. When a player reaches them, the localiser cannot match those labels to the language files and logs "Failed to localise element". I want those labels to carry their key texts, so that a programming player's panels, a maths player's panels and the statistics can be checked for translation like the rest of the UI.

Right now `Labels` takes the registration root, the main menu root and the ui root. It walks a table of (root, path, text) triples and puts each text into the `TMPro.TextMeshProUGUI` found at that path. The localiser matches labels by the text they hold, so this table is the only thing that gives the scene's labels their key texts. Any label not in the table keeps whatever the template gave it, and the localiser reports that it failed to localise it. The table stops at the free-mode panel's texts. It has nothing for the statistics container, the question panels or the offer.

The statistics labels sit deep under the main menu, below "Statistics/StatsPanel/StatsContainer". Rather than repeat that prefix on every entry, I look it up once into a local `s` and use it as another root in the same table. This covers the header, the two summary captions, and the titles in the scroll view's distribution, percentage and four-week blocks. It also covers the "Maths" and "Programming" captions, which appear under both the distribution and the percentage blocks. Those repeated texts are fine, because each entry is its own label.

The question panels and the offer hang off the prefabs object, not the main menu. `setup.mathQuestionsPrefab` and `setup.progQuestionsPrefab` are built from `prefabs`. So `Labels` gets a fourth parameter, `p`, and the call site passes `prefabs.transform`. I could pass the two question prefabs one by one instead. But the offer's "SubscribeBundle" also lives under the prefabs root, so one root for all three is simpler.

The time-limit label in the offer is a Unity UI `Text`, not a TextMeshPro label. That means it cannot go through the loop, which always asks for `TMPro.TextMeshProUGUI`. I set it on its own line after the loop and leave a short comment saying why it is separate. I still need to check that `Text` resolves in this file without a qualifier.

For edge cases: if any path is wrong, `Find` returns null and building the scene throws at once. That is the failure I want, not a quiet miss. Each key text also has to match a key in the default language file exactly, including its case, such as "Time left today" and "Do you want to stop?". I need to check those against the language file, or the localiser will still log the failure. The ui root stays in the signature, and its existing entries are unchanged.

The test has to reach these panels, not just boot. The localisation test should start a programming player, so the tutorial's end and the offer get built and localised. Then it should go through the signed-up-parent flow into the statistics, which means making the statistics tests' `SignedUpParent` helper public. After each step it asserts that no log contains "Failed to localise element". That pins down that every new label is both present in the scene and matched by the localiser. The existing German check then carries on from there.